The silver-lion tap game in the signed-in program is covered from the offer up to the round request, and for premium recovery, but nothing checks the round itself. Once the player takes the offer and the scene reaches its in-game state, taps on the lion within the round's time should be counted. When time runs out, the round should end with a single finish call to the taps service carrying the game's id, the freemium type and a positive tap count. Without this, a round that never ends or reports no taps would go unnoticed, and the player's score would be lost.

Today one test in this class takes the offered popup, taps start, and checks that the bonus is collected and that `taps/play` is asked for the bonus's game. The premium-recovery test stores a `taps/play` response written inline, with `"Duration":5`, one tap info worth 100 coins, a jackpot, initial tiles and coin SKUs on the left and right. No test drives the round past its start. So nothing checks that hitting the lion counts taps, or that the round's end posts to `taps/finish`.

I want a test that runs the real flow. It takes the offer, finds the `SilverLionTapGameView` under the view context's root with `FeatureLogin.Find`, and waits with `FeatureLogin.WaitUntil` until that view exists. The intro is an animation, so the test does not wait for it. Instead it posts the `"InGame"` state-machine event on `_silverlion` so the scene goes straight to its in-game state. The first hit starts the round, and every later hit is a tap. I don't know how many hits fit in the round, so a fixed number of taps would be fragile. Instead, each pass of the wait taps `_btn_hit` if it is not `Disabled` and keeps going until a `taps/finish` request appears. The disabled check matters because the button is probably disabled during the intro and after the round ends, and tapping it then should do nothing.

For the test to finish quickly, the round has to be short. Both tests need the same round data, so I'll move it into one shared constant and set `"Duration":1`. The premium test then also gets a one-second round. I need to confirm it depends only on the premium board being shown, not on the round still running after some delay. The `PrasBenefits` `ExtraTime` stays at 0, so no bonus time stretches the round.

The assertions should pin down what the service receives. There must be exactly one finish request, which `Single()` enforces, so a double finish fails the test. Its form body parsed as a query string must give `gameId` "game-7" and `type` "FREEMIUM", and `taps` must parse as an integer greater than zero. I avoid asserting an exact tap count because it depends on timing. The class summary should also gain a sentence saying that a lion tapped within the round's time ends the round with its taps at the service.

Beyond this file, the game view probably has to let the test reach `_silverlion` and `_btn_hit`. The view or its controller may also need to send the finish with the counted taps when the round's time runs out, if it doesn't do that yet. I still need to check where the round's timer lives and what it does at zero.